Two places in this code check whether the "ApplicationSel" variable equals the bare literal 2. One is the Bar sensor case of a selection list, which then offers only Level. The other is the Physical unit-list branch. A reader cannot tell which application type 2 means. The checks should read by name against the existing application-type definitions, with behaviour unchanged, so that later maintenance does not depend on remembering raw codes.

The two checks read "ApplicationSel" and compare its ValueInt with 2. In the Bar sensor case this leaves only Level in the list, instead of Distance followed by Level. In the Physical mixing-value branch it builds units through FbUnitListPhys with FbApplications.Distance and the FB block 1 sensor type. The problem is readability only: the bare 2 hides which application type is meant. Related files are doing the same cleanup, swapping 13, 8 and 14–17 for values from BlockDefFB and BlockDefAB. I'll compare against (int)BlockDefFB.FbApplicationTypes.Pressuremplication, which I take to be the member for this code. That spelling is odd and unclear, but it is the existing name, so I use it rather than renaming it here.

A local constant would be the other option. I reject it because it would only duplicate a definition that already exists. The one edge case is the enum member's value: it must really be 2, or both branches quietly change behaviour. I need to check that before relying on the swap. A test should fix ApplicationSel at 2 and at another value. With 2 the Bar list holds only Level, otherwise Distance then Level. With 2 the Physical unit list uses Distance.